The native helpers on Module1 have short names like aae, ava, aak and avg that say nothing about what they do. Calls across the wrappers are hard to read and review. Give them descriptive names and update every call site so behaviour stays the same.

In GetIntRanges the array length is computed as (int) aae(aky(oRes)). Nothing at the call site says what aae does. Its other call sites suggest it narrows a native size to 32 bits: Arr<T>.Count divides a buffer size by the element size, and Resize multiplies to a ulong. So NarrowSize is a fitting name. The same opacity runs through Util, OutputHub and ReadStringArray, where ava, aak, aao and the rest hide UTF-16 access, box setters and getters, and version queries. I rename the declarations and every caller in one pass. I leave aky and alh alone for now because I'm less sure what they mean.

This is a rename only. Casts, arguments and control flow stay the same. GetIntRanges still returns an empty array when aky is zero, as its comment says. The project has to compile with no stale references to the old names, which probably includes files I haven't touched yet. The existing tests should pin that array lengths, box coordinates and version numbers come out unchanged.